The job controllers contain leftover clutter. One constructor assigns `userManager` twice, once without its null check. The payload-count error messages are built with awkward constructs: a verbatim interpolated string containing a nested interpolation, and interpolated literal `1`. Tidy these so the code reads cleanly and the messages stay identical.

In this controller's constructor, `this.userManager = userManager;` comes immediately before the guarded assignment `userManager ?? throw new ArgumentNullException(...)`. The first line does nothing useful, because the second overwrites it and also throws on null. Dropping the first line changes no behaviour, since the guard still runs. The payload check `payload.Count != 1` builds its message as `$@"...{$"...[{payload.Count}]. Ожидалось [{1}]"}"`, a verbatim interpolated string wrapping another interpolated string that interpolates a constant. I'll flatten it into a single `$"..."` with the count interpolated and `[1]` written literally. No backslashes or escapes are involved, so dropping `@` has no effect on the text.

The same pattern appears in sibling controllers, either the nested form or `"..." + $"..."` concatenation. I'm normalizing those the same way for consistency, without changing any wording. A test should pass a payload with two entries and assert that the exception message is exactly "Некорректное содержимое поля [payload]: Неожиданное количество пользователей [2]. Ожидалось [1]". It should also check that a null `userManager` still throws ArgumentNullException.